The Ebx type classes spell their metadata attribute arguments with explicit casts such as `(ushort)49`, `(byte)8`, `(ushort)(115)` and `(uint)32`. Different files use different styles: some wrap the value in parentheses and some do not. This makes the attribute lines noisy, hard to scan and inconsistent across files. The arguments to `EbxClassMetaAttribute` and `EbxFieldMetaAttribute` should be written as plain numeric literals in one consistent form. The metadata values, field order, offsets and field indexes must not change, because readers rely on them exactly as they are.

Every class in this set is tagged with `EbxClassMetaAttribute`, which takes a flags value, an alignment and a size, followed by the module name string. Every property is tagged with `EbxFieldMetaAttribute`, which takes a type code and an offset, and in some files also a null type, a bool and a trailing number. The numbers other than the `u`-suffixed offsets are all written with casts. `MusculatureTimelineBinding`, for example, uses `(ushort)49, (byte)8, (ushort)120`, and its fields use `(ushort)34` or `(ushort)16547` with `u`-suffixed offsets. Other files use `(ushort)(48)`, and one passes `(uint)32` for the offset instead of `32u`. The values are fine. The problem is only how they are spelled.

The casts are not needed for the compiler, as long as the attribute constructors take `ushort`, `byte` and `uint` parameters, which the casts strongly suggest. C# implicitly converts an int constant to a narrower integral type when the value fits in range. So `49`, `8`, `120`, `34`, `16547`, `16691` and `16627` can go straight to `ushort` or `byte`, and a non-negative `32` converts to `uint`. Dropping the casts produces the same constant values in the attribute metadata. I still want to confirm that neither attribute has an overload taking `int` parameters. If one exists, a bare literal would bind to that overload instead, and the casts would be doing real work. I need to check this before changing the many files.

I am removing the casts rather than keeping them in one uniform spelling. A cast on a constant that already fits says nothing the parameter type does not already say. I keep the `u` suffix on offsets where it already appears, because it is harmless and already consistent in those files. Where a file passes `(uint)32`, plain `32` is enough. I am not touching the `(System.Type)null` casts in `AiBodyScaleKey` and `AnimatableRegistrationEntityData`. Casting null can matter for overload choice, and it falls outside the numeric tidy-up.

Nothing else on these lines should move. The doc comments call out that field indexes do not follow offset order in some classes, including `MusculatureTimelineBinding` and `AnimatableRegistrationEntityData`. They also note that the declared size can be smaller than the largest field offset, as in `NisTimelineManagerEntityData` with size 24 and `Paused` at 32. These quirks must survive unchanged. I am only editing argument spellings, with no reordering of attributes or properties and no changes to offsets, hashes or `FieldIndexAttribute` values.

The edge cases are the largest values and the unusual argument forms. The type codes are the largest numbers (16691 is the biggest here), and they must stay under the `ushort` limit. The trailing `(ushort)(0)` becomes `0`. The files that pass `null` without a cast should still resolve to the same constructor. Further files in the set probably have the same pattern and need the same treatment, so I will search for every `(ushort)`, `(byte)` and `(uint)` inside these two attributes rather than relying on a per-file pass.

A test should read the attributes through reflection and pin down the exact values. For `MusculatureTimelineBinding` that means flags 49, alignment 8 and size 120. For `Tunables_MaxMuscleActivationDelayHamstring` it means type 34 at offset 32, and for `IsDefault` it means type 16547 at offset 128. The test should also compare the constructor argument types, not only the values, so that a silent switch to a different overload would fail it.